The change-order work list can stay empty even after things recover. If Reload runs while the connection is down, or change orders are off or not accessible to the user, the list is emptied. It does not fill again when the connection comes back. The same happens after a background pass fails on a server error. Later passes still act as if a full load happened and only check for updates. Signing out during a load can also let the old load write its results or disturb the next session's load. The list must refill on its own once conditions are good again.

Reload has an early exit for three cases: no connection, change orders disabled, or no access. In those cases it replaces m_changeOrderList with an empty dictionary and raises Reloaded on the caller's thread. Its comment says the lite list and m_changeOrdersLoaded keep their values. The worker, m_workerThread_LoadWorkList, copies the old lite list and fetches a fresh lite list from m_dataMgr. If m_changeOrdersLoaded is true, it only looks at last-modified dates for updates. At the end it sets the flag to true. Its catch block empties the full list and leaves the flag alone.

That pairing is the bug. After an emptied list, the flag still says a full load happened, so the next pass stays incremental. Because the lite list is unchanged, it probably sees nothing new or modified and never repopulates the empty m_changeOrderList. The list stays empty until sign-out resets the flag. The fix is to reset m_changeOrdersLoaded to false wherever the full list is thrown away: in Reload's early exit and in the worker's catch. That way the next pass does a full load. I prefer this to having the incremental path notice an empty dictionary. An empty result is also a valid state when there are no change orders, so the flag is the honest signal.

Sign-out adds a second problem. The comments suggest sign-out cancels the running worker and drops m_workerThread, and sign-in may then start a new one. That still needs a look in the sign-out code. The old worker keeps running, and in the meantime it can overwrite m_changeOrdersLiteList and set the flag to true after sign-out has reset it. So I fetch the lite list into a local first and return if CancellationPending is set before anything is written. At the end I set the flag from the cancellation state instead of to true. The catch also skips its writes when the worker is cancelled. There is a separate problem in the completed handler: it nulls m_workerThread no matter what, so an old worker finishing late would clear the new session's worker reference. That reference is what keeps Reload from starting another worker while one is still running. I only clear it when it still points to the sender.

A few edge cases remain. Cancellation can arrive after the lite list is stored but before the end. I accept that, because the flag then stays false and the next load is full. A pass can fail partway after updating the lite list. Then the full list is emptied, and the reset flag forces a full reload that rebuilds it. Reloaded is still raised after a cancelled or failed pass, because DoWork swallows its exceptions.

The test should drive both recovery paths through the real manager. For the first, it creates a change order, turns the connection off, calls Reload, turns the connection back on, waits for a reload, and checks that the change order is present. For the second, it adds a change order with a file master id that does not exist so a pass fails, then removes that id and waits for another pass. The original change order must be back in ChangeOrders.